Several pick-ups and hazards the game's scripts support never appear in a run, because no script places them. These are the killing ball, the elixir, the shrink pick-up, the fat-suit walker, the shrink laser, the saw, the seaweed and the boat. Today the killing ball is only built on demand for a test, and the hazard tests make their own ad-hoc prefabs. I want the built scene to place these items where a run would meet them: the ball in the older police officer's room and pick-ups in some furniture sets. That way the tests exercise what a player would actually encounter.

Right now HouseRooms sets up the rooms, and the older police officer's room (PolStrzObj) holds only the officer, set up by OldPolice. The killing ball exists as a public KillerBall builder in this file. Its own summary says no script places it and it is built for a test. FurnitureSet lays four pieces at fixed x positions, taken in turn from the furniture list. Nothing ever stands a pick-up among them. The tests compensate by hand-building a saw, a seaweed and a boat with their own colliders, layers and a private LayerEnemy constant, which can drift from what the scene builds.

I'm moving the ball's builder into a new partial file of Scene, alongside the other never-placed items. That file also holds a Stand helper and PickUpIn. Here, HouseRooms stands the ball at local x 0.4 and at OnFloor inside PolStrzObj, behind the officer. In the furniture loop, at k == 1, PickUpIn gets the set, the set index and that slot's x. If it places something, the second piece is skipped with continue. Skipping rather than adding a fifth object keeps the spacing of the four slots, and it leaves other sets unchanged since PickUpIn returns false for them. I'm keeping a single call site in the loop rather than a separate pass, so it is clear which slot is replaced.

One edge case is the shrink laser. It is placed at x 1.75 on the right wall, not at the slot's x. The second slot still goes empty in that case, and I accept that. Skipping k == 1 also skips that piece's skrId, coins and debris setup. I need to check that nothing later in the loop assumes four pieces per set. The FurnitureSet summary should mention the pick-up.

The tests should find these items in the start's objects rather than making their own. The ball should be found as a child kulkaZabi of PolStrzObj. Moving a shrunk player onto it should kill the player, set Org.Pzabity, deactivate the ball and credit mission 33. The saw should be taken from MebleZest1[11] and the seaweed from the pools. The boat test should use the pool's statek.